The roster printout lists weeks in the wrong order: week numbers sort as text, so "10" comes before "2". The requirement crosses can also break or misplace the page when the requirement count differs from the names array. Weeks should print in numeric order, and requirement crosses should match the requirements actually laid out.

The method that gathers distinct weeks builds a list of `C_WEEK` values as strings and calls a plain `Sort()`. That is culture-sensitive string ordering, so any roster with ten or more weeks comes out as 1, 10, 11, 2… I keep the strings, since callers probably expect them, and sort with a comparer that parses each value to an int. This is safe because every entry comes from the integer `ToString()` of `C_WEEK`. Sorting the raw numbers first and then converting would also work, but it means restructuring the loop for no real gain.

In the drawing loop, the requirement crosses are walked up to `requirementNames.Length`, while the columns and `reqsDone` are sized by `numberOfReqs`. I bound the loop by `numberOfReqs` so the two cannot disagree and the `reqsDone[i,j]` index stays in range. A test should check that weeks come out numerically, for example that 2 sorts before 10, and that the roster preview prints without error.